The requirements audit always reports that an unsigned copy of each pinned file is rejected, whatever the publisher check actually does. If the check fails as expected, the exception seems to escape and abort the audit instead of being recorded. Separately, when the UI pipeline times out, the process exits without putting the user's cache marker back the way it was. I want the audit row to reflect the real outcome of the rejection check, and the user's marker to be restored on the timeout path too, so neither report nor machine state is misleading.

In the audit loop, each pinned file is copied to a ".partial-fixture" name and passed to win.VerifyPublisher inside a try/finally with no catch. The row then sets rejectsUnsignedFile to a literal true. That gives two wrong outcomes. If VerifyPublisher throws on the copy, the exception escapes and the audit stops, with the finally only deleting the copy. If it does not throw, the row still says true. In neither case does the report reflect what happened. I'll start a local flag at false, catch CryptographicException around the copy and verify, set the flag there, and write the flag into the row. I'm assuming VerifyPublisher signals rejection with CryptographicException, and I still need to confirm that. Any other exception, including one from File.Copy, should keep propagating because it is a real fault, not a rejection. The finally still removes the copy.

In the UI timer, the hung-pipeline branch writes REQUIREMENTS-UI-TIMEOUT.json and calls Environment.Exit(1). Exit skips the surrounding finally, which probably restores cacheMarker from priorCache. I still need to check that. Wrapping the exit in more try logic would not help, so before the report I'll repeat the restore inline: if priorCache is not null, write those bytes back to cacheMarker; otherwise delete cacheMarker if it exists. I'll reword the comment so it says the finally is skipped.

Tests should pin down both cases. A copy the check rejects must produce rejectsUnsignedFile true without aborting the audit, and one it accepts must produce false. On a forced timeout, a marker that existed before must come back byte for byte, and one that did not exist must be gone.